Linking an insured to a coverage with no insured type can create a duplicate. The stored record gets the default type Other, but the duplicate check compares against null and misses it. A null type should count as the default Other, so repeated calls don't add duplicates.

Right now the helper checks `InsuredCoverages` for a row matching `insuredId`, `coverageId` and `InsuredType == insuredType`, using the raw nullable argument. When it inserts, it writes `insuredType ?? InsuredType.Other`. So with a null type, the check looks for a null `InsuredType`, while the row it writes holds Other. A second call with null again misses the existing Other row and inserts another one. It also never reports false, although the comment says callers rely on false to tell an existing link from a new one.

The fix is to work out the effective type once, before the query, and use that same value in both the check and the new entity. Then the two can't drift apart. That is cleaner than adding an `OR x.InsuredType == null` clause, which would match against a value the helper never stores. One side effect is that a null call now also matches a row explicitly stored as Other, which I think is the intended meaning. Tests should cover three cases: two calls with null produce one row, and the second call returns false. A null call after an explicit Other call returns false. Explicit non-default types still behave as before.